When a Deep Learning sub task is restored from saved content, such as when undoing its removal, its chosen runtime device is lost. It falls back to the first available device. The training and runtime device names a user picked should survive a save and restore.

Today, when devices are available, the code writes devices[0].Handle.Name into the TrainingDeviceName property. It writes runtimeDevices[0].Handle.Name into RuntimeDeviceName whenever runtime devices are available and that property exists. The comments beside both say this should only happen if the user has not already set a value, but nothing checks that. So on a restore that runs this path after the saved name has been applied, the user's choice is probably overwritten with the first device. I plan to add a string.IsNullOrEmpty check on TrainingDeviceName and RuntimeDeviceName, so the default fills only an empty value. That is what the comments already say, and it is simpler than changing when this initialization runs. Other callers that relied on the forced default still need a look.

For the test, the removal/undo scenario will add a second runtime device named "OtherRuntime" and point the sub task's RuntimeDeviceName at it before saving. After deserializing and re-adding the sub task, it should assert that restored.RuntimeDevice is that same device instance and not the first one.